The sound manager's names don't match what the code does. The public toggle that the lobby's sound button calls is named for BGM, yet it sets the flag that gates `Play(Effect)` and walks the map of playing effects. Its private helpers, that map and a parameter use the same misleading name. The lobby menu also has sloppy local names: a capitalised `Item`, `review` for an invite prompt, `AtlasData` shadowing its type's name, and `date` for message data. This makes the sound code easy to misread. Rename everything to describe what it does, with no change in behaviour.

Today `Sound.Manager.Play(Effect)` returns early when `_isEffectOn` is false, then calls `PlayBGM` with the effect's name. `PlayBGM` gets a pooled object from `_soundMap` and records it in `_playBGM`. The public `EnableBGM` forwards to `EnableBGMEx`, which walks `_playBGM` to apply the volume rule. `Stop(Effect)` calls `StopBGM`. So the whole "BGM" path is really the effect path. Background music such as `LobbyBG` goes through `Play(Name)` and the sound flag. In the lobby menu, `OnSound` toggles `_isSoundOn` and calls `EnableBGM`, which reads as if the sound button controls music. The comment inside `OnBgm` repeats that confusing wording.

The cause is naming, not logic. The fix is to rename the effect side consistently: `EnableBGM` to `EnableEffect`, `EnableBGMEx` to `EnableEffectEx`, `PlayBGM` and `StopBGM` to their effect names, and the `_playBGM` map to `_playEffect`. The `bgm` parameter of `Play(Effect)` becomes `effect`. The local `bgm` GameObject in the play helper becomes `obj`. The `obj2` loop variable that prunes finished sounds becomes `playing`. The doc comments that say "BGM lists and the BGM flag" or "records into the BGM map" should say effect. The comment in `Play(Effect)` should say which enable call sets each flag, rather than claiming it goes to a BGM path. I considered a lighter option: keep `EnableBGM` and add a comment explaining it really toggles effects. But that leaves the private names and the map lying too, and every later reader would still have to work it out. A plain rename costs little because the behaviour stays the same.

In the lobby menu, `OnSound` has to call `EnableEffect`. The comment inside `OnBgm` should name `EnableEffect` so it stays accurate. I am not changing which flag each button drives. `OnBgm` still calls `EnableSound`, and whether that pairing is right is a separate question that still needs its own look. While I'm in this file, I'll fix the local names too. `Item` becomes `item` to match the other button locals. `review` becomes `invite`, since that message box offers the invite, not a review. `AtlasData` becomes `atlasData` so it no longer looks like the `Table.AtlasData` type. `date` in `GiveReward` becomes `data`. The `call` variable in `Start` is used once, so I'll fold the `Find("Button_Invite")` chain into one statement.

Edge cases are few, because nothing changes at runtime. The rename must catch every reference to `_playBGM`, including the lookup inside `EnableEffectEx`'s loop and the add-then-fetch in the play helper. Otherwise the build breaks or, worse, a stale field lingers. The string passed to `_soundMap` is still `effect.ToString()`, so pool lookups keep working.

`EnableBGM` is public, so any other caller in the project, such as settings screens or in-game pause menus, probably needs updating too. I still need to search for those before settling on the rename. Removing the old name outright is intentional: a stale alias would keep the confusion alive.

The existing rule test should follow the rename. It should still show the split: `Play(Name)` for `LobbyBG` is gated and muted by the sound flag, `Play(Effect.Coin)` still plays while sound is off, and after `EnableEffect(false)` the coin effect plays nothing. Its name should say "effect flag" rather than "BGM flag". It is worth running the whole suite too, to confirm that only names changed.